Each PMI frame renderer uses its own names for the same anchor element and frame display options. The same idea (frame only, text only, frame with text) goes by different labels in each shape. This makes the shapes hard to compare and easy to get wrong. I want one shared set of names, so every frame shape reads the same way when deciding whether to draw its text and its outline.

In this renderer, the lettering block runs only when `anchorElement` is not `PMIANCHORELEMENT.Frame`, and only for `TextWithlineAroundFrame` or `TextAroundFrame`. The outline runs for `Lineboxonly` or `TextWithlineAroundFrame`. The other frame renderers express the same two checks with unrelated member names. So the enum is being collapsed to a shared vocabulary: `FRAME_ONLY`, `CONTENT_ONLY` and `FRAME_AND_CONTENT` for display type, and `TEXT` as the one excluded anchor. The mapping here is straightforward. Text-with-line becomes frame-and-content in both conditions, text-around becomes content-only, and line-box-only becomes frame-only.

The anchor check is not a pure rename. It used to exclude `Frame` and will now exclude `TEXT`, as in every other renderer. A note anchored on the frame will therefore get its lettering, which needs a look. The comment above that check probably needs rewording too. The enum definition and every caller or persisted value that used the old names must move together, probably including the renderers I'm not editing now.

A test should pin down three things for each display type. Content-only places text without the outline. Frame-only draws the outline without text. Frame-and-content does both. It should also check that a `TEXT` anchor suppresses the lettering while the outline still follows the display type.